When a store upgrade mounts a weapon on the car, the weapon gets equipped but never becomes part of the player's inventory. The garage weapons screen then fails to show it as Equipped. A weapon that an upgrade mounts should count as owned and show as equipped.

Today EquipItemWeapon casts the item to WeaponData and writes its Id into the in-car or on-car slot, depending on IsInCarWeapon. That is the whole method. Buying an upgrade that brings a weapon runs through here. The slot is set, so GetEpuippedWeapon reports it, but _playerInventory still holds zero of that weapon. The weapons screen is probably keyed on ownership, so it does not treat an unowned item as equipped, and the state the player sees disagrees with the equip slots.

I'll have equipping add the item to _playerInventory when GetItemAmount returns 0. This keeps it at one copy, and re-equipping a weapon the player already owns does not raise the count. The two-argument overload should still get a look, in case it needs the same ownership rule. The store test should check that every equipped weapon has an inventory amount of exactly 1 after the upgrades. It should then go back to the garage, open the weapons screen, and check that weapon02 shows as "Equipped", with no engine errors.